SeqBundle's SetTarget takes a parameter with the unclear name target1, which makes the method's signature and docs harder to read. The file also carries a using directive for System.Collections that nothing seems to need. The file should be tidied, with no change in behaviour.

SetTarget works as it should. When _destroyTargetOnEnd is set and _target is not null, it destroys the old target through CommonAction.SafeDestroy. It then stores the passed object in _target and records destroyOnEnd. The only problem is how it reads. The parameter name target1 suggests there is a target2 somewhere, and it sits right next to the _target field. I'll rename it newTarget, because the summary describes a target "taking its place", which fits that name. Since C# callers pass this argument by position, the rename only matters for a caller using a named argument. A quick search for "target1:" will settle that.

I also want to drop the System.Collections using. I expect it is unused, but I need to confirm that the rest of the file has no IEnumerator coroutine or non-generic collection that depends on it. If it compiles cleanly afterwards, that is the check. No behavioural test is needed, because the logic stays exactly as it is.